Calling Reload on an InstanceFacet throws a null reference exception whenever the Template or UsageCount relationship reference is null, either on the incoming object or on the facet being reloaded. Reload should tolerate a missing relationship and still copy the other values, so refreshing a partially loaded facet doesn't fail. The comment describing Reload's requirements should be updated to match.

Reload currently reads newinstancefacet._template.Key and newinstancefacet._usagecount.Key without checking for null, and then calls UpdateOneToOneRelationship, which probably calls Update on this object's own reference. The comment above it says outright that both references must be non-null on both objects. So a facet whose Template or UsageCount reference was never set fails partway through Reload. Any fields after the failing relationship are left stale, including the eager values copied later, and also TemplateIdentifier and ParticipantBaseType when Template is the one that fails.

I'll guard each relationship on its own, checking that both newinstancefacet's reference and this object's reference are non-null. When either is null, I skip only that relationship and keep copying everything else, so TemplateIdentifier and ParticipantBaseType still come across. I'm not going to create a reference on demand, because that means deciding how the relationship should be built, which is more than this fix needs. I'll rewrite the comment to say that a null relationship is skipped.

Tests should cover four cases: null on the incoming object only, null on this object only, null on both, and neither null. The last confirms that PropertyChanged("Template") is still raised when the key changes.